The slope and ground-snapping code in the player, enemy and boss classes is full of explicit float casts on expressions that are already float. For example, a slope is computed from the difference between the black-hole position and the entity position, or between a ground tile's two end points, and then wrapped in a float cast. These casts add nothing and make already long collision conditions harder to read. They also risk hiding a real type mismatch later. The casts should go, with no change to movement, black-hole pull or how entities land on sloped tiles.

In the black-hole branch, the slope `m` is built from `kandar.blackHolePos` and `Position`. It casts each operand to float before dividing. `Position.Y` feeds straight into `float q`, so `Position` is probably a float vector. That makes the subtraction float already and both casts redundant. In the jump-block and ground checks, `m` comes from a `GroundTile`'s `pointA` and `pointB`, with the cast wrapped around the whole quotient. That outer cast cannot change the value if the operands are integer or float: integer division would already have happened inside it, and assigning to `float m` widens implicitly. The `position.Y` assignment is float arithmetic too, because `m` is float, so its cast is redundant as well.

I will simply remove the casts rather than, say, swap them for `f` suffixes or pull in a helper for slope. The point is less noise, not new structure. The one place that needs care is the separately cast form, `(float)(a) / (float)(b)`. There, dropping the casts keeps the result only if the operands are already float. I still need to check that `blackHolePos` and the tile points are float-typed, such as Vector2, and not integer points. If they were integers, the division would quietly become integer division. That would flatten slopes and break the black-hole pull direction. Vertical tiles and a black hole directly above an entity divide by zero. That is float infinity either way, so the behaviour stays the same.

The same cleanup belongs in the other entity classes: the enemy landing code, the boss black-hole and ground loops, a `(Single)` variant, an `(Int32)` cast on `direction`, and a redundant `(TextReader)` cast on a `StreamReader`. A useful test places an entity on a sloped tile and a flat tile and asserts the same `position.Y` and `isOnGround` result. It should also check that black-hole pull moves an entity along the same line toward `blackHolePos` from both sides.